The section box editor form does not build. Several short names it uses (settings, math, the WinForms application, the input box) don't resolve or resolve ambiguously. Its plan-view listing also calls a helper that isn't available on the document. The editor should compile and list the document's non-template plan views as before.

The form gathers views by calling GetAllViews as if it were an extension method on the active Document. It then keeps the views that are not templates and are plan views. The file already aliases Views to Mitero.RevitXT.Library.Views, so the helper probably lives there as a plain static method taking the document. The fix is to call Views.GetAllViews with the document rather than add an extension wrapper. The filter on IsTemplate and IsPlanView stays as it is.

The other breakages are name resolution. Application can mean the Revit application or System.Windows.Forms.Application. Math and Settings probably collide with something under the Mitero namespaces. InputBox needs its Mitero.Library.Components home. Explicit using aliases fix all of this without fully qualifying every use. Settings should point at Mitero.RevitXT.Properties.Settings, which is gaining a stored value for this editor. A test should open the form on a document with templates and plan views and check that only the non-template plans appear.